Anything that asks DependencyService for Common.Interfaces.IApiService gets nothing back, because no implementation is registered at startup. Features that need device paths, the app version, settings access or closing the app therefore fail. MauiProgram also contains Android-only image code, a custom stream image source service and an image handler mapping, which stops the app compiling for other targets. Callers should get a working IApiService, and the project should build beyond Android.

Right now `MauiProgram` does three Android-only things for every target. It removes the stock `IImageSourceService` registrations for `IStreamImageSource` and `StreamImageSource` and replaces them with `CustomStreamImageSourceService`. It prepends a mapping for `IImage.Source` on `ImageHandler.Mapper` that calls `Clear()` on the handler's `PlatformView`. It also declares the nested `CustomStreamImageSourceService`, whose `LoadDrawableAsync` takes an Android `ImageView`. All three depend on Android types, so any other target fails to compile.

Separately, the interface `Common.Interfaces.IApiService` is resolved through `DependencyService`, and nothing registers an implementation. I am adding `PlatformApiService` for that, and I register it with `DependencyService.Register<IApiService, PlatformApiService>()` next to the other service registrations. I use this rather than `builder.Services` because its callers fetch it with `DependencyService`, so a container registration would never reach them. The registration is static and happens before `builder.Build()`, so it is in place before any page asks for it.

For the image code, I wrap the service swap, the mapper prepend and the nested class each in `#if ANDROID`. On Android the behaviour stays the same. Elsewhere the default stream image services remain.

One edge still needs a look. The `DependencyService` registration sits outside any guard, but `PlatformApiService` calls `Android.OS.Process`. Where that class compiles, and whether other targets need their own version, has to be checked.

A test should confirm three things: `DependencyService.Get<IApiService>()` returns a `PlatformApiService` after startup, a non-Android target builds, and images loaded from streams on Android still display.